When the preview control is resized, the image is still drawn into a back buffer sized to the control's client area at initialize time. The picture then no longer fits the new size: it is clipped or leaves empty space, and zoom is wrong. The drawing surface and zoom should follow the control's current size.

Today the back buffer is created once during initialization with ClientRectangle.Width and Height. The comment there says plainly that nothing resizes it afterwards. Draw checks that the source datamap is present, that m_cBackBuffer is non-null and that it is valid, then draws. After a resize the buffer keeps its old dimensions, and the zoom values computed for the old client size stay the same, so the rendered map no longer matches the control.

I'll handle this lazily in Draw. After the null checks and before the IsValid check, I compare the buffer's Width and Height with the current ClientRectangle. On a mismatch I Release the buffer, Create it again at the new size, and call CalculateZoomPercent. Putting it there means a failed Create is still caught by IsValid. It also avoids depending on a resize event, and rapid resizes only cost one reallocation per actual draw.

A minimized control may report a zero size. I probably need to check that Create then yields an invalid buffer rather than throwing. The init comment must change to match the new behavior. A test should resize the control, draw, and assert that the buffer dimensions and zoom match the new client size.